The test harness's admin program, simulator and main program child entry points each hand-copy the same assembly-resolve handler. It stands in for the binding redirects the programs' .config files used to do. I want that logic in one place so the three copies can't drift apart.

Right now the AdminProgramChild Main computes bin as the directory two levels above its own assembly's location. It then subscribes an AppDomain.CurrentDomain.AssemblyResolve handler that looks for the requested name plus ".dll" in bin and LoadFrom's it if the file exists, otherwise returning null. SimulatorChild and MainWindowChild.Run carry the identical handler, each with a near-identical comment. I'll put it in one internal static helper on MainWindowChild, ResolveFromBin(string bin). It lives there because the other two children already reference that class, and it should be internal because all callers are in the same test assembly.

Here the bin value has no other use, so I'll pass the computed path inline. SimulatorChild still keeps its local. Behaviour should be unchanged: the same path, the handler registered at the same point before the login-form setup, and the same null return for missing files. A test should confirm each child still starts and resolves assemblies from bin.